The perk and unit info code no longer builds against the engine's current unit enums. It still uses the old member names UnitMoveType.Drive, Walk and Fly and AttackType.EMP, which the engine has since renamed. Until the code matches the engine's vocabulary, the project does not compile and the info panels cannot show a unit's movement and attack tags or its attack description. The wanted result is that the same strings appear as before ("DRIVING", "WALKING", "FLYING", "HEAL", "MAGNET", "MELEE", "RANGED", "MAGNETIZES UNITS"), keyed by the engine's current enum members. The file should also drop usings it no longer needs.

This file builds tag strings for units and heroes. It casts info.Extras to UnitUiInfoExtras and looks up extras.MoveType and extras.AttackType in two small dictionaries. Further down, a switch on extras.AttackType picks a description such as "HEALS UNITS" or "MAGNETIZES UNITS". Those dictionaries and the switch still name UnitMoveType.Drive/Walk/Fly and AttackType.EMP. The engine's enums now use Driving, Walking, Flying and Magnet, so this code fails to compile. Other GameUI code is being moved to AttackType.Heal, Magnet and Ranged as well, which confirms the new naming.

The fix is a straight rename with the display strings kept as they are. The EMP entry becomes Magnet and keeps "MAGNET", and the switch case keeps "MAGNETIZES UNITS". I am not adding a fallback to the dictionary lookups. As the comments say, the indexer throws KeyNotFoundException for any move or attack type that is not listed. A null Extras also fails, because the `as` cast yields null. Both behaviours stay as they are, since changing them is outside this rename. I still need to check whether the renamed enums gained or lost members. If AttackType now has a value missing from the attack dictionary, that unit's info panel would throw at runtime even though the code compiles. The using directives for Tanks2WP8.Audio and Tanks2WP8.Strings are probably unused here now, so I'll drop them and confirm the build still passes.

A test should build a UnitUiInfoExtras for each move type and each attack type. It should check that the tags come out as DRIVING, WALKING, FLYING and HEAL, MAGNET, MELEE, RANGED. It should also check that a Magnet attacker gets "MAGNETIZES UNITS" and a Heal attacker gets "HEALS UNITS".